A team swap buffered while a player is attacking sometimes never happens. The power and special attack checks only need to know whether a team swap is pending so they can step aside. They should not change that buffered input, so the swap still fires afterwards.

Both the power attack check (the one guarded by IsActivePlayerObject) and CheckSpecialAttack start with a guard that returns false when IsBackBufferActive(ActionBackBuffers.TeamSwap) is true. The intent is to yield to a pending swap. My reading is that the one-argument form of IsBackBufferActive does more than report state: it probably consumes or clears the buffered entry. If so, these guards, which run every time an attack is polled, spend the TeamSwap input themselves. The code that should perform the swap then finds nothing. I still need to confirm what the call does today.

My fix is to give IsBackBufferActive a second bool parameter that controls that side effect. I'll pass false at these two guards so they only read the buffer. The default keeps current behaviour for the real consumers, so other call sites don't need auditing. The alternative is a separate read-only helper, but that would duplicate the buffer lookup, and a flag keeps one code path. The method definition elsewhere has to gain the parameter. I should also check for other call sites, such as move or jump checks, that only read TeamSwap and need the same treatment. A test should buffer TeamSwap, run both attack checks so they return false, and then confirm the swap still executes.